When a screen capture is recorded with a profile, the encoder sets the video and audio bitrates eight times higher than intended. It multiplies them by 1024 × 8, where the camera encoder multiplies by 1024. The screen capture path should scale the profile's bitrates the same way the camera encoder does, so recordings come out at the bitrate the profile specifies.

Today, when videoProfile is non-null, the screen capture encoder sets PropertyType.VideoBitrate to videoProfile.Bitrate*1024*8. The audio block does the same for PropertyType.AudioBitrate. The existing comment admits this differs from the camera encoder's × 1024 and that a default 128000 audio bitrate becomes 1048576000. The extra × 8 is the bug. I'll drop it in both places so the values match the camera encoder, and reword the comment to say bitrates are scaled by 1024 like the camera encoder. Frame rate, channels and sample rate stay as they are.

For the test, the outcome of a recording doesn't show the bitrate that was handed to the capture handler. So I'll build a ScreenCaptureEncoder with the first profile from ScreenCaptureProfileViewer. Then I'll read CaptureHandler's private static Numbers dictionary through reflection. The test asserts that VideoBitrate and AudioBitrate equal 1000×1024 and 128×1024. This assumes that profile holds bitrates of 1000 and 128, which I should confirm.